Calendar lengths and lending figures are typed out as bare numbers in many places across the finance code. Examples are 28 for a game month, 336 for a game year, and the student loan cap and rate. If the calendar or a lending rule changes, every copy has to be found and edited by hand. A missed copy leaves bills, loans, taxes and affordability checks quietly disagreeing. Each value should be defined once, and behaviour should stay exactly as it is now.

In this purchase code, the tuition branch hard-codes 5500m as the student annual limit, both in the check and in the reason text. It also repeats 0.0652m as the rate, once in the LoanDecision and once in the LoanService.Quote call. Car registration is added with a due date of save.Days + 336 and an interval of 336. The same numbers recur elsewhere. Insurance premiums, loan instalments, RecurringBill.IntervalDays, the bill due-day logic and Affordability's monthly filter all use 28. The tax year logic uses 336. The fix is to make GameCalendar the owner of DaysPerMonth and DaysPerYear, and LoanService the owner of StudentAnnualLimit and StudentRate. Callers then read the named value instead of repeating the literal.

I considered giving this file its own local constants. I decided against it, because the limit and rate belong to lending policy, not to purchases, and the day counts belong to the calendar. The new values have to equal the old literals exactly: 28, 336, 5500m and 0.0652m. The 120-month term stays inline, and so does the registration comment. Affordability's check IntervalDays == DaysPerMonth still has to match the default interval on RecurringBill, which is the reason both should read the same constant. A test should pin the tuition cap and rate, registration first due at save.Days + 336, and a W-2 issued at day 336.